The SQL Server behaviour test that saves an "Empty boxes task" in the task center leaves that task in the TASKS table. Later screens and tests then meet a leftover task. The test should delete the task again through the task center's Delete Task button and confirm that TASKS ends up empty, so the delete path gets exercised as well.

Right now the test clicks cmdSaveTask and checks that lstTexts is empty and that the saved task's PAT_FROM is 0. Then it drops into Finally, where it disposes the timer and closes the form. The row stays in TASKS. Anything that runs afterwards against the same database sees an extra task, and the delete action in frmTaskCenter is never tested. I want the test to clean up after itself through the real user path rather than with a direct DELETE statement, because that also covers the delete code.

The delete button lives in lcgTasks' CustomHeaderButtons, and the handler lcgTasks_CustomButtonClick is private. So I call it through reflection with BindingFlags.NonPublic Or Instance, passing a BaseButtonEventArgs that carries CustomHeaderButtons(2). I'm assuming index 2 is Delete Task, and that still needs a check against the form's button order. The handler asks for confirmation, and the timer already running in this test probably answers Yes. Afterwards, a count of 0 on TASKS shows the delete really happened. It also shows this was the only task in the table.